When the battle lobby opens for a STAGE battle, the shared difficulty is always forced back to 1. This discards the difficulty chosen earlier in the lobby, so the background and the level group used when the game starts do not match the player's choice. The lobby should keep the chosen difficulty.

In the STAGE branch of the battle-type switch, the code writes a hard-coded 1 into GlobalSceneDataManager's selectDifficulty. OnAwake has already set difficultyStage by this point. So the field and the shared value can disagree. BackgroundChangeByDifficult is then driven by the forced value, and StartGame probably reads the level group from the shared value, which would explain why the chosen difficulty is lost. The simplest fix is to copy difficultyStage into selectDifficulty, casting it to int, in place of the literal. Then the background call that follows, which reads the shared value, also reflects the right difficulty. I still need to confirm that difficultyStage really is set before this switch runs in every entry path. I also need to check that its enum values line up with the integer levels the rest of the code expects.

I should also confirm that RequestStageReward and the stage object toggles do not depend on the old reset to 1. The stale comment above the assignment needs rewording so it describes the new behaviour. A test should enter the STAGE lobby with a difficulty other than 1. It should then check that selectDifficulty equals that value and that the background matches it.